In `ConSecureClearStrappingValid`, the secure/clear strapping check tracks whether any DAC record uses controlled channel access in a local named `flag`. The name says nothing about what it tracks, so the secure branch is hard to read and easy to get wrong. The variable should get a descriptive name, in line with similar cleanups across the constraint classes. Validation behaviour must not change.

Today the method starts a boolean `flag` at true. While it loops over DAC records, it reads `DataProfilesDACOperationalMode_A36199` from each one. When the mode equals `ID_CONTROLLEDCHANNELACCESS`, it sets the boolean to false and breaks. Later the boolean gates the secure case: `ID_SECURE` returns true only if IP header compression is off and no controlled-channel-access record was found. True therefore means "no DAC record is in controlled channel access mode." I'll call it `noControlledChannelAccess`. It reads naturally in the condition, and the nearby comment already explains the secure requirement.

I considered inverting the boolean into a positive name such as `hasControlledChannelAccess`. That would mean flipping the initial value, the assignment and the check. Each flip is a chance to slip, and a rename is enough here. The rename must reach all three uses: declaration, assignment and condition. The other constraint files get similar renames (`flag` to `isValid` or `noTrunkingOption`, `node1` to `message` or `ipAddress`), so this change fits that pattern. Existing tests for secure/clear strapping should pass unchanged. Worth pinning down: secure with compression off and no controlled-access DAC returns true, and secure with a controlled-access DAC does not return true from this branch.